The CelebritySystem source file carries a number of using directives for namespaces it does not use. That clutter hides its real dependencies. It may also leave the name ObjectPicker ambiguous, or tie the file to namespaces that are being trimmed or reorganised elsewhere. The file should import only what it needs and still compile, with no change in behaviour.

This file in Sims3.Gameplay.CelebritySystem imports several namespaces that are probably not used: GameEffects, Objects.CookingObjects, Objects.Hobbies, Objects.RabbitHoles, Visitors and WorldQuery. The same cleanup is happening across other files, and some of those namespaces may be going away or may hold types whose names collide. The file refers to ObjectPicker. It imports Sims3.UI, but the simple name may also match a type in another imported namespace. So I want to bind it explicitly to Sims3.UI.ObjectPicker with an alias, the way the Herb, skill and interaction files are doing. An alias is narrower than fully qualifying every use inside the file body, and it keeps the body untouched.

Before I drop each directive, I still need to check that nothing in the file resolves through it, extension methods included. The real test is that the project builds cleanly, with no missing-type or ambiguity errors, and that every ObjectPicker use in this file resolves to the Sims3.UI type. Behaviour should not change at all.